The claim-document classes, GLNoteDoc among them, cannot yet be used through the shared Jalterel claim-document interfaces. Their schema annotations also still use older attribute vocabulary (dt, element, dt_string, dt_editorText, Optional) that the current schema tooling no longer names. GLNoteDoc should be usable through the shared note contract, and its Heading and Text annotations should use the current schema terms.

GLNoteDoc derives only from XactDocContained. Its Heading property is tagged as a dt-type attribute with dt_string data and Attribute use. Its Text property is tagged as an element carrying dt_editorText with Optional recurrence. The sibling claim documents are moving onto the Jalterel.Core.Project.ClaimDoc interfaces, for example GLRecommendDoc, GLStatementDoc and ReplacementCostRptDoc. They are also moving their SchemaMethodAttribute usages to the newer enum members. The note class should follow the same pattern so callers can treat it uniformly. I add IGLNoteDoc to the base list. Heading and Text are plain strings, so the implicit public members probably satisfy the interface. That means I don't need explicit bridging members like those GLStatementDoc uses for its AmountsDoc properties. I will still check the interface definition to be sure.

For the annotations I map dt to Attribute with optional use, and element to Element with ZeroToOne. Both dt_string and dt_editorText become type_string. That drops the editor-text distinction from the schema metadata. Reads and writes still go through ReadEditorText and WriteEditorText, so stored content handling stays the same. RequiresReview stays true. A test should confirm that GLNoteDoc can be cast to IGLNoteDoc. It should also check that Heading and Text round-trip through the interface, and that the schema generator emits Heading as an optional attribute and Text as a zero-to-one element.